Opening the trend item scale dialog when no trend item is current fails, because the dialog tries to read its starting scale from a current item that does not exist. When no item is selected, the dialog should still open and start from the first item's scale.

Right now the scale dialog's TopValue and BottomValue come straight from CurrentTrendItemInternal.TopY and BottomY. The comment says this is deliberate even when every item will be rescaled. But CurrentTrendItemInternal can be null, probably when the user has not selected an item. In that case the property access throws before the dialog is even shown. Since the operation can rescale all items, there is no reason to require a current item. The dialog only needs sensible starting values.

I'll pick a scale item: the current item if there is one, otherwise trend.Items[0]. Then I'll read TopY and BottomY from it. This keeps today's behaviour whenever an item is selected. Index 0 assumes the trend has at least one item. I should check that this code is only reachable when items exist, because an empty list would still fail. A test should cover both cases: no current item seeds the dialog from the first item, and a selected item seeds it from that item.